Several dashboard entries carry their own numeric ids even though they stand for functions the app already knows under older names: the order-margin link, the three promo links (by article, by delivery date, by week), the help-video entry and the empty placeholder. Because their numbers differ from the established ones, the dashboard and the rest of the app probably treat them as unrelated items. Permissions, navigation or saved layouts may then fail to match them. These names should resolve to the same functionality ids as their existing equivalents, so a dashboard link behaves exactly like the function it points to.

The functionality enum in Login.BraneLio.Entity already relies heavily on aliasing: Nd, NULL and Vuoto are all 0. StatoEconomico_ResiduoInPrompt and STATISTICA_RESIDUO_ARTICOLO_VALORIZZATO share 228, STATISTICA_MARGINE shares 237, and LibreriaVideo and Video share 250. The dashboard-specific names sit in the high block with their own values: DashboardLinkMarginedOrdine 1033, DashboardLinkPromoArticle 1034, DashboardLinkPromoConsegna 1035, DashboardLinkPromoWeek 1036, Empty 1058 and HelpVideo 1062. DashboardLinkEstrattoConto is already aliased to 231 next to EstrattoConto, which suggests the intended pattern. The others simply never got folded in, so an id coming from a dashboard tile does not equal the id of the function it represents.

I want to keep the names and move their values onto the existing ones, rather than mapping 1033→237 and similar in dashboard code. A lookup table would have to be honoured everywhere an id is compared, while an alias makes the equality hold by construction. The targets are Empty to 0, PromoArticle to 228, PromoConsegna to 229, PromoWeek to 230, MarginedOrdine to 237 and HelpVideo to 250. I leave the surrounding numbering in the high block alone.

Aliasing has costs I need to check across the project. Any switch that has case labels for both a dashboard name and its twin will stop compiling as a duplicate case. Any dictionary keyed by this enum that adds both names will throw. ToString or Enum.GetName on 228 and the others may return any of the aliases, so code or storage that relies on the name text needs a look. Values 1033–1036, 1058 or 1062 that are already stored, for example in a cached dashboard layout that the settings popup edits a copy of and hands to the dashboard to save, would no longer map to a named member. That is probably worth handling when the layout is read. A test should pin each dashboard name to the numeric value of its counterpart, and check that parsing any alias yields that same value.